Several write operations in the BridaLio.API wrapper for the dailian order service send their signed parameters as a GET request. This covers creating and editing an order, handling a soldier action, requesting and agreeing to a revocation, finishing an order, adding money and changing the game account. The same is true of creating and editing sub-users. These calls carry data such as pay passwords, game passwords and amounts, and they change server state. They should be sent as signed POST requests, so that the server accepts them as the write endpoints they are.

Right now every one of these methods builds its parameter dictionary, which includes fields like pay_pwd, game_pwd, money, publish_value and pwd_type set to "plain". It wraps that in a Helper<T> pointed at the endpoint path, for example "/api/dailian/publisher/create" or "/api/dailian/order/agree_revocation". Then it calls SendGetRequestWithSign. Everything travels in the query string. For endpoints that create, edit or settle orders, and that carry passwords and money, GET is the wrong verb. The service probably expects a form body on these paths, so the calls either fail or put sensitive fields into URLs.

The helper already offers SendPostRequestWithSign next to the GET variant, and it takes the same parameter collection. So the smallest correct fix is to switch the send call in each write method and leave the parameter building, the endpoint paths and the generic result types (ResOrderCreate, object, string) exactly as they are. I won't add a new request path or change method signatures, because callers shouldn't notice anything except the transport. I'll keep read-style calls on GET. Only the state-changing endpoints move.

This touches the order methods in this file: create, edit, soldier/handle, revocation, agree_revocation, publisher/over, add_money and change_account. In the sub-user file it touches sub_user/create and sub_user/edit. Other files may have similar write calls, and those still need a look for the same pattern. I also need to confirm that SendPostRequestWithSign computes the signature over the same fields the GET path uses. If it signs differently, for instance by handling the timestamp or encoding in another way, the server would reject the request even though the verb is right. Values like force.ToString() and any non-ASCII remark text also need to survive form encoding.

A test should pin that each of these methods issues a POST to the expected path and leaves the query string empty. It should also check that the body contains all the listed parameters plus a valid signature. For a fixed parameter set, the signature should match what the signing routine produces.